The booking page in the Photographer views is hard to read because its local names say nothing about what they hold. There is a field called ssCat, casts stored in oid, parsed JSON rows in jtok and jCat, a category list called location, and HTTP variables named cont, res and ojj. There are also redundant steps: a list created only to be replaced, a string.Format call with no arguments, and int-to-string-to-int round trips. The page should read clearly, with names that match their contents, and behave exactly as it does now. The sibling Views pages are getting the same cleanup.

The page sends requests through CallService. It serialises a JObject and wraps the result in StringContent with the "text/json" type, then posts to App.RestUrl and passes the raw body to OnDataReceived. That handler branches on the calling page id and the r_code. For the category list it walks the rows under "result"[0], builds OfficeCategoryList items, and assigns them to both Category.ItemsSource and App.GetOfcCatList. For the remaining-quantity check it adds up per-row quantities against a per-day total. The logic works. The trouble is that the names hide it. ssCat is the selected category id. oid is the selected OfficeCategoryList. location is actually a list of categories, and jtok and jCat are the result rows and one row. The serialised payload is typed dynamic even though SerializeObject returns a string.

I want to rename these to what they are: categoryId, category, categories, rows, row, json, content, response and result. I considered leaving the names alone and adding comments. That would not help, because the same meaningless names appear in several handlers and the other Views pages are being renamed to the same vocabulary. Consistent names across pages are the real goal, so the rename is the fix. I am deliberately not restructuring anything further, such as extracting a shared HTTP helper or awaiting ReadAsStringAsync instead of calling .Result. Both are worthwhile, but they change behaviour or threading, and that does not belong in a rename.

A few small simplifications are plainly behaviour-neutral. In the BookingStatus == "3" branch, lstBooking gets a new empty List<BookingList> and then immediately gets App.GetBookingList, so the first assignment can go. string.Format(App.RestUrl) with no arguments returns the same URL, so I pass App.RestUrl directly. One edge to confirm: if the URL ever contained braces, string.Format would throw or alter it, so dropping the call can only remove a failure, never add one. int.Parse(totqty.ToString()) is just totqty, and getqty is already a string, so its extra ToString goes too. Changing jsonObject from dynamic to string means the StringContent constructor binds at compile time instead of at runtime. It picks the same overload.

I need to watch for collisions. The remaining-quantity handler already declares a local JObject named json, but that lives in OnDataReceived, not in CallService, so naming the serialised payload json in CallService is fine. The local category inside the booking handler and the one in the date or selection handler sit in separate methods, so neither clashes with the categoryId field. BookingPage.CategoryId is a different static member and stays as it is. The field ssCat appears to be used in only three places in this page: its declaration, the update-mode assignment from lstBooking[0].CategoryId, and the GET_REMAININGQTYCATEGORYWISE request. I should still search the project to confirm nothing else refers to it.

Nothing else needs to move alongside this page. The sibling pages get the same renames for their own locals, and the calendar page collapses its toast construction into one call. These are independent edits that share a naming scheme, not dependencies.

There is no logic to test here. The check is that the page compiles and behaves the same. The category picker should fill from the F200 category response. Update mode (BookingStatus "3") should preselect lstBooking[0].Category and send its CategoryId in the remaining-quantity request. Booking should post the selected category's Id along with the date, time and quantity. The remaining-quantity sum should match what it produced before.